Several event classes keep a bare field named `id` (or a similarly vague name) that means something different in each class. In the boss-spawning event it is the ID assigned to the spawned enemy. These names are hard to read and easy to confuse with other IDs the event holds, such as the boss type. I want each field named for what it identifies, with no change in behaviour or in the XML attributes that are read.

In the boss-spawning event, `LoadXML` reads the optional "ID" attribute into a private `id` field. The field is then written onto `enemy.ID` after the concrete boss is picked from `bossID`. Next to `bossID`, a plain `id` reads like it could be the boss type, when it is really the per-spawn instance identifier. So I'll rename it `instanceID`, which matches the name used for the similar value passed to `CreateInstance` in the NPC-spawning event. Renaming keeps the "ID" XML attribute untouched, so existing map data still loads. When the attribute is missing, the field still defaults to zero as before.

The same vagueness shows up in sibling events, and I'll fix them in the same pass. The enemy move toggle gets `enemyID`, sprite animation gets `spriteAnimationID`, the journal event's `complete` becomes `entryComplete`, and the loop variable in the message-options loader becomes `optionNode`. The fields are private or protected, so I'll still check that no subclass touches the old protected `id` in the sprite animation class. A test should confirm that a spawned boss carries the ID given in its XML node.